Loading a setup file currently replaces the whole device configuration, including the master and subwoofer volumes and the hardware preset names. A setup file does not hold these, so loading one silently wipes or resets them. Loading should keep the current volumes and preset names and take only what the file actually carries. Separately, a file that cannot be opened at all reports the same error as a file with unreadable content. The two cases should show distinct messages.

At the moment, when OpenSetupFile returns a configuration, the caller assigns it straight to device_config and calls ConfigurationChanged. Whatever the loaded object holds for MasterVolume, SubwooferVolume and HardwarePresets therefore replaces the live values, even though a setup file doesn't carry them. I could try to merge field by field, but that would mean listing everything the file does carry. It is simpler to copy those three properties from the current device_config onto the loaded object before the assignment, so everything else still comes from the file. HardwarePresets is copied as a reference. That is probably fine because the old object is dropped right afterwards, but I'll check that nothing else holds the old configuration and edits the collection. The copy happens only when loaded is non-null, so a cancelled or failed load leaves device_config alone.

For the error message, OpenSetupFile catches any exception from the read, sets loaded to null, and always shows 03/0208. I'll keep a local error code that starts at "0208" and is set to "0302" inside the catch. A thrown exception, meaning the file couldn't be opened, then shows 0302. A read that returns null shows 0208, the "no configuration this software reads" case. The doc comment needs to describe both codes, and the language pack needs to be checked for an 03/0302 entry. Tests should cover two things: volumes and preset names survive a load, and each failure path shows its own message.